The XML doc comments on the event multicaster class in the AxGPC43044Lib wrapper name a class called IFXGpibAdvEventMulticaster. No class by that name exists. The class is AxIfxGpibAdvEventMulticaster. Because of this, IntelliSense and any generated API docs point readers to a type they can't find, and searching for the real name misses these comments. The summaries on the class, its constructor and the SrqEvent, SendFinish, ReceiveFinish and ErrorEvent members should all name the actual class. Runtime behaviour must stay exactly the same.

The multicaster implements GPC43044Lib.DGpibAdvancedEvents and holds a reference to its AxIfxGpibAdv parent. Its summaries all say "IFXGpibAdvEventMulticaster": the class summary, the constructor, SrqEvent, SendFinish, ReceiveFinish and ErrorEvent. That name differs from the declared type AxIfxGpibAdvEventMulticaster. It is missing the Ax prefix and uses different casing. The mismatch is the whole problem. Readers of tooltips or generated docs are told about a type that can't be referenced. A case-sensitive search for the real class doesn't turn these comments up either.

I could rename the class to match the comments, but that would be wrong. The Ax prefix follows the wrapper namespace, AxIfxGpibAdv is the parent control's name, and other code probably constructs the multicaster by its current name. So the comments are what change. I'm only replacing the class name inside the summary text. The inline comments in ReceiveFinish and ErrorEvent already say what happens to the byte count and the error code, and they are accurate, so they stay as they are. Signatures, the parent field and the event-raising bodies aren't touched.

There's nothing to test at runtime because no executable line changes. A build that emits the XML documentation file should still succeed, and a search for "IFXGpibAdv" in this file should come back empty afterwards. In the same cleanup, two grid-drawing loops elsewhere rename a local called power to position, since it holds a pixel coordinate. That is also a naming fix only. The lines drawn at 64·x and 60·y stay the same.